The paragraph indentation and centring code is hard to read. The point-to-millimetre factor 0.35277777777777775 is typed out again in every place it is used. Local names like ftsz, Predefinedftsz, lah, xInd, paraI, rTailSyntax and ismovingSuccess say nothing about what they hold, and neighbouring font-style code has the same problem (bRet, tmp, iRet2, bNotEndyet, a class called xtender). I want the conversion written once under a clear name and these variables renamed for what they mean. The goal is code that can be reviewed and changed safely, with every computed indent, tab position and centring result staying exactly as it is now.

Right now the indentation code repeats the literal 0.35277777777777775 in many places: for the default tab stop, for the document default font size, for the first run's font size, and for the Left, Right, Hanging and FirstLine fields in the ParagraphLineAlignmentHelper constructor. Every use means the same thing, one point in millimetres, but a reader has to recognise the number to know that. The locals are no better. ftsz is the first run's font size in millimetres, Predefinedftsz is the document default size in millimetres, lah is the alignment helper, xInd is the effective left indent, and ismovingSuccess only records whether the tab enumerator moved forward.

I want one named constant, UnitConversion.PointInMilimeter, used everywhere that literal appears. I still need to check where it is defined and confirm it holds exactly 0.35277777777777775. Computing 25.4 / 72 could round differently in the last bit, and results must stay bit-for-bit the same. The tab-stop expression (short)dt.Val / 20 truncates to whole points through integer division before multiplying. Swapping the literal for the constant keeps that order of operations, so 720 twips still gives 36 points and then 12.7 mm. The twip factor 0.017638888888888888 in the centring method is a different unit. I'm leaving it as a literal and only renaming its variable, dtspcInMilimeter, to defaultTabStopInMilimeter.

For names, the font sizes become predefinedFontSizeInMilimeter and runFontSizeInMilimeter. The helper becomes alignmentHelper, and xInd becomes leftIndentInMilimeter. The enumerator flag becomes movedNext, since that is all it records. rTailSyntax becomes runTailSyntax. In the right-indent method, paraI becomes paraInd to match the left-indent method. The ParagraphLineAlignmentHelper constructor parameters get the same descriptive names. That changes a public signature's parameter names, so I have to check for any caller that passes them as named arguments. Positional callers are unaffected.

The same cleanup runs through the nearby font-service code. bRet becomes sameFormatting. bNotEndyet becomes hasBaseStyle, which reads correctly because the loop keeps going while a BasedOn exists. tmp becomes basedOnStyleId in both style-chain walks, and iRet2 becomes italicSet. The test helper class xtender becomes ParagraphExtensions. It is a static class, so extension-method callers should be fine, but I need to look for any direct qualified references. Renaming a local inside one method cannot collide with anything else, but the constructor parameters and the class name reach past their files, which is why those need checking.

This is a readability pass only. No comparison, bound, try/catch, or enumerator order changes. The Reset followed by MoveNext setup, the rule that a used-up enumerator keeps reusing the last stop, and the NullReferenceException fallback for stops without a position all stay as they are. I'm deliberately not extracting helper methods or merging the two duplicated font-size lookups. That would enlarge the review and blur the claim that nothing behaves differently.

Tests should pin the numbers down before and after. The default tab stop of 720 twips should give 12.7 mm. QParagraphEffectiveRightIndentationInMilimeter should return the same values for paragraphs using Right and RightChars. A known leading-space case should hold, such as 3 spaces at a 4.23 mm default font giving 6.35 mm. The centring classifier should return the same ParagraphCenterStatus for a well-centred sample, an off-centre one, and one that runs past a single line. RunInfo equality should still treat separately built identical formatting as equal.